When saving the server IP setting in customer list mode with no entry selected in the address dropdown, the form crashes instead of telling the user anything. It should show a notice asking for an address and save nothing, so the settings form stays usable.

In the isIxnefen branch the save handler takes the address from cbEditIPInfo.SelectedItem, casts it to ImageComboBoxItem and reads item.Value straight away. The comment even admits the cast assumes a selection. With nothing picked, SelectedItem is probably null, so item.Value throws a NullReferenceException and nothing is saved. The other branch reads the hidden text box and is not affected.

I'll add a null check right after the cast. When there is no item, the handler shows strServerIpSetting_Msg_01 with the "text_notice" caption as an information box, puts focus back on cbEditIPInfo and returns before strIp is assigned. I'm reusing that existing message because it probably already reads as the empty-address notice; I still need to confirm its wording fits. Returning early keeps every later save step untouched. I'll also update the comment. A test should cover list mode with no selection: a notice appears, there is no exception, and nothing is saved. A second case should check that a selected item still saves its trimmed value.